Curves written into the database by other tools can carry a data number (LOG_CURVE_VID) that differs from their curve number. Today the adapter hands back the curve number as the data number, so the wrong samples, or none, come back for those curves. Separately, when writing a time-depth table fails and a message box appears, addTimeDepth still reports success, so callers believe the data was saved. Both should behave correctly, and the tests should prove it: curve data is looked up by its data number, and a failed time-depth write returns false.

In the well-log info readers, m_nVID is filled from log_curve_id. That only works while every curve's data row is keyed by the same number as the curve itself, which holds for curves we create but not for ones inserted externally. I will read log_curve_vid in both getWellLogInfo overloads. In the test I insert curve 900 for well 1 in LOG_CURVE633, with VID 901. The matching LOG_CURVE_DATA633 row uses VID 901 and an 8-byte blob that should decode to 7 and 8. Then I fetch the info for "SP" and pass its m_nVID to getWellLogData, expecting exactly {7, 8}. I also check that the overload taking only the well id reports 901, so neither read path still uses the curve id.

For addTimeDepth, the catch block shows the exception in a MessageBox and then falls through to return true. I will return false from the catch. At the end the method will return whether a new number was actually obtained, rather than always true. The reader used to fetch the new id is never closed. It is probably worth closing it right after use so the following insert commands are not blocked on the same connection. The test reuses the same info with m_nID set to the id just written, which should make the insert fail. OracleTestData.closeMessageBoxes dismisses the dialog and must report a non-empty message, and the call must return false. The existing isExistedTimeDepth checks still follow, so the failed attempt must not disturb the row that was written first.

A separate fix covers wells whose symbol code matches no row in the well category table. In that case c_id comes back null and GetInt32 fails. All four well readers will map the null to -1, and a companion test will cover both the list calls and the single-well calls.